The CommunicationType member names are tied to one platform and to jargon. Spool and WindowsPrintDriver both mean "send through the installed printer driver". LPT and COM mean the parallel and serial ports. Because the same library also sends through lp on other systems, these names are confusing. The wanted outcome is platform-neutral, descriptive names: PrinterDriver, Parallel and Serial. Users who set CommunicationType in their code need to see these names and write them.

In PrinterSender, when a default printer name is found, commType is set to CommunicationType.Spool. The switch then treats Spool and USB the same way: it goes through the raw temp-file path and passes jobCopies to lp unless usePrintFile is set. LPT goes to SendToParallelPort and COM goes to SendToSerialPort. Any type the switch does not list sends nothing. LabelPrinter sets WindowsPrintDriver for a named printer, which is probably the same concept as Spool under a second name. I want a single driver-backed name, PrinterDriver, for both. I am renaming the enum members rather than adding aliases next to them. Aliases would keep the duplicate concept alive. A driver type the switch does not recognise would silently fall through and print nothing, which is exactly what this code does with unknown types today.

The enum definition changes too, and so does every caller, including LabelPrinter's named-printer branch. Other references to Spool, WindowsPrintDriver, LPT or COM probably exist elsewhere and still need a look. Only the member names change, so how PrinterDriver/USB, Parallel, Network and Serial dispatch stays the same. A test should check two things. With a default printer name present, the code must end up on the PrinterDriver path and reach lp. Parallel and Serial must still reach their port senders.